A full-text recipe search on text with a double quote in it, such as "garlic" roast, returns nothing when it should find the recipe that has both words. Quotes typed by the user should act like word breaks, so pasted or quoted text still matches.

Today FindRecipeIDsByFullTextSearch splits the user's text on whitespace, wraps each word in double quotes, and doubles any quote inside a word, as SQL string literals do. FTS4's MATCH syntax has no such escape, though. A doubled quote inside a phrase does not come out as a literal quote, so a query built from "garlic" roast matches no row. The quoting is still needed so that colons and operator words like OR or NEAR stay plain terms. Only the inner-quote handling is wrong.

Since a quote cannot be escaped, I add the double quote to the split characters. A quote then separates words just as a space does, and each word can be wrapped in quotes with no further replacing. Text made only of quotes and spaces now yields no words and hits the existing empty-query return. The field whitelist check stays as it is. The test should assert that "garlic" roast finds the garlic-and-roast recipe, and that text with colons and operator words still returns nothing.